On the gift reward screen, every tap after the box has opened runs the hand-back to the current game again, not just the first one, so extra taps keep re-triggering the controller chosen by "IsGame". The lid is also meant to spin to 70 degrees as it flies off, but it never turns. And the reward's endless pulse starts while its pop-to-2 scale is still playing, so the two fight and it jitters. The reveal should hand control back exactly once, the lid should visibly turn, and the pulse should begin only after the pop settles.

The tap handler checks isrecivegift, which turns true when the reveal finishes, and then switches on PlayerPrefs "IsGame" to pick one of the four controllers found in Start. Nothing ever sets the flag back to false, so every later tap runs the hand-off again. The smallest correct fix is to clear isrecivegift as soon as the branch is entered, before the switch. The first tap after the reveal still works, and the flag cannot come back on because it is only set at the end of the reveal. That makes the hand-off happen once. An "IsGame" value outside 0 to 3 still does nothing, and that tap now uses up the hand-off too.

The lid problem is a DOTween ordering mistake. In test(), the DORotate to (0, 0, 70) over 0.2 s is appended to mySequence1 inside its own OnPlay callback. By then the sequence has started, and DOTween probably ignores appends to a sequence that is already playing, so the rotation never runs. I'll move that Append up beside the DOLocalMove so it is queued before the sequence starts. The sparkle, light and alpha change stay in OnPlay, because they are side effects and not tween steps. This same OnPlay-append habit shows up in the other controllers' gift-to-icon sequences, and those are being fixed the same way. Any remaining copies probably need a look too.

Once the rotation really plays, the timing note above test() is wrong. Opening now takes 0.1 + 0.3 + 0.5 + 0.2 = 1.1 s, so after the 1 s wait the reveal begins while the lid is still making its last turn. That overlap is acceptable, so I'll correct the comment rather than lengthen the wait.

For the pulse, loopsequence scales gift_recive between 1.5 and 1.6 with SetLoops(-1). It probably gets built and starts while ss is still popping the reward to 2 and back, so both tweens drive the same scale. Adding SetDelay(0.35f) holds the loop back until ss is done. Tests should check three things: a second tap after the reveal does not call a controller again, the lid ends at z 70, and the reward's scale is not touched by loopsequence during the first 0.35 s.